When an MCXSE master download fails, the fallback that should reload the existing local master data loads the wrong masters: the market breadth fallback loads the NSE equity data, and one scrip master fallback loads the MCXSE equity scrip master instead of the MCXSE debt one. Each fallback should reload the same segment's masters so MCXSE data stays correct.

In these download routines, when a Process...Masters call fails, the code logs the failure with CErrorLog.WriteLog and retries the same kind of processing with RetMasterFlag.No_Download, passing blnPreOpenDownload by ref, so the existing local files are used. In the MCXSE market breadth block the retry calls ProcessNSEEQMarketBreadthMasters, an NSE routine, even though the log and the following success message refer to MCXSE. That is a copy-paste slip: after a failed MCXSE breadth download we quietly reload NSE breadth and leave MCXSE empty or stale. The scrip master fallback is similar: I read the surrounding block as probably the MCXSE debt one, so its retry should be ProcessMCXSEDEBTScripMasters rather than the equity routine. I'll confirm that against the call before the failure check. If so, the failure log text there, which still names the EQ routine, is probably wrong as well, and I'll check whether to correct it too.

The fix is to make each retry call the routine for the same exchange and segment. The signatures look alike, so nothing else needs to change. A test should force each MCXSE download to fail and check that the matching MCXSE routine runs with No_Download, and that no NSE or other-segment master gets reloaded.